In FlyLukaObst, the public flag tectbool says nothing about its job. It guards the one-shot FlyLukaAttackNew animation once the player is within 40 units. Give it a descriptive name so the script and the Inspector show that it tracks whether the attack already played.

Today tectbool is set false in the setup routine that also finds the Flying_Luka_new child. In the update path, when MyPlayer comes within 40 units and the flag is still false, the code plays FlyLukaAttackNew once (WrapMode.Once, speed 1) and sets the flag true. So the flag simply records that the attack has played, and the name should say that. I'm renaming it to attackPlayed and leaving all behaviour alone: same distance check, same reset, same animation settings.

The field is public, so the rename reaches past this script. Other scripts that read or write tectbool will need the new name. Those are probably the other files changing with this one, but I still need to search for them. Any serialized value in scenes or prefabs will be lost, though the setup routine resets the flag to false anyway. A test only needs to confirm that the attack still plays exactly once, on the first approach.